The Power BI test plan code refers to the workspace and page kinds of `BIModelType` with inconsistent spellings. Some places use one casing and others use another; for page, one file uses `PAGE` while this one uses `Page`. Those references need to match the names the enum actually declares, so that the view models and views compile. The workspace paths that depend on them also need to keep working: the default selection, the header text, the report grid, favourites and the breadcrumb. The type check is central to how a selected node is handled, so a mismatch blocks the whole feature.

In this view model, the type check runs in several places. The `PBI_selected` getter lazily picks the first node of workspace type under `WorkspaceCollection[0]`. The header switch treats a workspace like a report or a page and shows its `Name`. The main selection switch has a workspace region that makes `ReportGridVisibility` visible, looks up the workspace by `GroupId` and binds `ReportCollection` to its children. The report branch looks up the enclosing workspace again, so it can count visuals across the whole workspace. All of these compare against the member spelled `Workspace`.

The problem is that the enum spellings in use disagree across files. This file already uses `BIModelType.Page`, while a sibling view model uses `BIModelType.PAGE`. That probably means the enum declares one canonical spelling for each kind and some callers drifted, so those callers won't compile. The fix is to bring every reference in line with the declared names: `WorkSpace` for the workspace kind and `Page` for pages. The references that need this are the ones in this file, the test-run view model that filters selected workspaces, the report-selection code, and the views' favourites, tree double-click and breadcrumb handlers. `Standalone_Workspace` already matches, so it stays as it is.

I could keep the old name as an alias member with the same value. But the header switch lists the workspace and page cases next to each other, so an alias risks duplicate case labels. It would also leave two names for one concept. Fixing the references is cleaner and changes no behaviour: every comparison is an enum equality, and only the identifier changes.

The edge cases are places that use the name rather than the value. Any XAML trigger, converter, `Enum.Parse` call or persisted setting that holds the text "Workspace" or "PAGE" would not be caught by the compiler. I still need to search the project for those, including serialized favourites. The lazy getter also still assumes `WorkspaceCollection[0]` has children and will throw if it doesn't. I'm not changing that here, because it falls outside this fix.

A test should pin down three things. When `PBI_selected` is null and a workspace exists under the first root, reading it returns that workspace. Selecting a workspace sets `Header_Name` to its name, makes the report grid visible and fills `ReportCollection` from the workspace with the matching `GroupId`. Selecting a report or page takes the PDF-visibility path, which should not collapse it. Beyond that, a clean build of the whole project is the main check that no stale spelling remains.